The SLA lookup in the administration desktop passes the wrong filter key when it asks the entity manager to OR its search criteria together. As a result, SLA records are not combined as intended. The SLA search should apply OR across the filter row's fields, the way the other admin find screens do.

Right now the SLA lookup builds a filter entity and a parse-mask entity, wraps them in FindEntityData, and adds enumFindEntity.PartOf with enumLogicalOperator.Or. PartOf is probably not the key the entity manager reads to decide how conditions inside the filter entity are joined. The Group, BusinessUnit, User and IncidentTemplate finders are being moved to the same convention: InnerEntityOperator plus an enumLogicalOperator value. So the SLA call should use enumFindEntity.InnerEntityOperator with Or. The Or itself is correct; only the key is wrong.

I'm keeping Or rather than And because the lookup is meant to match any of the filled filter fields. That still needs a quick check against how slaFilterEntity is populated above. Nothing else in this method needs to change. A test should confirm that an SLA matching only one of several filter values is still returned. It should also confirm that returnEntity comes back as an SLAEntity without the find throwing on an unrecognized filter key.